When a customer's card is swapped for a card of a different type, the merchant ID lookup filters the receipt-type rows by the card type code instead of the receipt type code. The matching rows for that receipt type should be found so the right credit card vendor is used.

Inside the loop over receipt types, I already pick the entry `art` that is active, is a credit card receipt, has a matching payment handler, and whose `CreditCardTypeCode` equals `NewCardType`. After that I query `resultSet.Tables[1]` on `RECEIPT_TYPE_CODE`, but I pass `NewCardType` as the value. That is a credit card type code, not a receipt type code. The select probably returns nothing, or the wrong rows, when the two codes differ, so `GetCreditCardVendor` never sees the right `MERCHANT_ID`.

The fix is to filter on `art.ReceiptTypeCode`, which I have just matched to the new card type. I keep doubling single quotes, since the value still sits inside a DataTable filter string, and I reword the comment to name the receipt type code. I should check whether `ReceiptTypeCode` can be null, because `Replace` would throw on it. A test should use a card type code that differs from its receipt type code and confirm that the merchant rows for that receipt type are the ones returned.